Loading the purchase invoice list fails when a row has QtyType "S" and an empty IM_Note3, because the bill amount conversion throws. After that failure the reader and connection stay open, which can break later queries. Such rows should load normally, and the reader should always be released.

Right now the loop over the MySqlDataReader builds a Purchase for each row. When the quantity type is "S", it replaces BillAmt__IM_BillAmt with Convert.ToDouble of IM_Note3. A blank IM_Note3 makes that conversion throw. Control then jumps to the outer catch, and dr.Close() never runs, because it only sits after the loop on the success path. The reader and the connection opened earlier stay open, so later queries on that connection probably fail too. I fix both problems. First, I only convert IM_Note3 when it is non-null and not an empty string, and otherwise keep the bill amount already set from the row. Second, I wrap the read loop in try/finally so dr.Close() always runs.

I choose try/finally over a using block because it keeps the existing structure and the outer catch unchanged. The guard does not cover non-numeric text in IM_Note3, which would still throw, but with the finally in place the reader now closes in that case as well. A test should check that a "S" row with an empty IM_Note3 keeps its stored bill amount, and that a query which throws still leaves the reader closed.